Riding your own mount should steadily build up its ridden distance, which feeds distance-based skin unlocks and the distance shown on the mount's profile slot. Today nothing tracks the ride while it happens, so distance doesn't grow live and can stop counting when a player dismounts. The server should measure each ride continuously and credit the mount as it goes.

Today `FlushDistance` credits what is stored in the `riding` record and, unless `keepRiding` is set, probably ends the record. Nothing fills that record from movement, so a ride yields no distance. I'll add a once-a-second server pass over `AllOnlinePlayers`. For each player it finds their mount with `FindMount` and counts them as riding only if one of the `EntityBehaviorSeatable` seats has that player's entity as passenger. Someone not riding who still has a record gets a plain `FlushDistance`, which closes the ride.

For a rider I look up the mount id through `catalog.ForEntity`. If it has none I skip the player. I add the straight-line distance from the last stored position to `mount.Pos.XYZ`. If the stored mount id differs, as when the player swaps mounts, the count starts again at zero. I then flush with `keepRiding: true` so the mount is credited every tick, not only at dismount, and the UI stays current. The tick listener still has to be registered, probably at one-second intervals. Tests should cover growth across ticks, flush on dismount, reset on mount change, and riding someone else's mount not counting.